In the zip-listing step, the local logger and exe helper are named fileLogger2 and exeHelper2. The numeric suffix says nothing about their job, which is to capture unzip's bare list of entry names apart from the build log. Readers should be able to tell these apart from the other loggers and helpers in the method, with no change in behaviour.

Step 3.1 creates an LbaLogger with false and an ExeHelper on unzip32Path. It runs unzip with "-Z -1" on the zip file so entry names are printed one per line. It then splits the logger's LogContent on carriage return and newline to build the file list. The names fileLogger2 and exeHelper2 suggest a second, parallel copy of some earlier logger and helper. In fact they exist only to hold the listing output so it stays out of the build log, as the comment says. I will rename them listingLogger and listingExeHelper so the purpose is in the name.

This is a pure rename of two locals, and every use of them sits inside this block. I still need to confirm that the new names do not clash with anything else in the method. The constructor arguments, the command string, the ignored exit status and the split are all unchanged. No new test is needed. Existing extraction tests should still produce the same file list, and the build is enough to check that no reference to the old names remains.